The decryption routine in the security utilities names its local transform variable "dencryptor", which is a misspelling. It makes the code harder to read and search. The variable should have a correctly spelled name, and decryption behaviour must stay exactly the same.

The decryption method builds a RijndaelManaged instance. It creates an ICryptoTransform from Convert2Key(pRijndaelKEY) and Convert2ByteArray(pRijndaelIV) and stores it in a local named "dencryptor". It then wraps a MemoryStream over pEncryptedString in a CryptoStream in Read mode using that transform. The name is simply a typo. It reads poorly next to the other variables and does not show up when someone searches for "decryptor".

The variable is local, so renaming it to "decryptor" only touches its declaration and its single use as the CryptoStream argument. There are no callers or signatures to update and the compiled behaviour does not change. I am keeping the fix this small on purpose. The surrounding code has other things that could be tidied, such as the ArrayList chunking, but folding those in would turn a typo fix into a behaviour change. A test only needs to confirm that a known encrypted input still decrypts to the same plaintext.